In the tap-handling code of Play3Script, every column handler counts the taps made so far in the current row, and it keeps that count in a local variable named just `a`. There are about twenty near-identical copies of this. The name says nothing about what it holds, so these blocks are hard to read and easy to misread when fixing the row-clearing rules. Please give this counter a meaningful name everywhere it is used, and keep the explaining comment in step with it. Game behaviour must not change at all: scoring, row clearing and colour switching stay exactly as they are.

Each tap handler in Play3Script follows the same pattern. It sets the tapped tile's sprite to BlueS, marks its column flag (Kt5, Kt6, Kt7 or Kt8) as true and increments CrScore. Then it starts a local int at 1 and adds one for each of the other three column flags already set. If that total equals MotHai[BienChay], the number of taps the current row needs, it calls ChuyenMau and sets KTPhim1 to false. The counter is named `a` in every one of these roughly twenty blocks. Only the first block carries a comment explaining it.

Nothing here is broken. The problem is readability. A single-letter local whose meaning lives in one comment, repeated across this many copies, makes each block harder to check on its own. I want a name that says "counted taps to compare against", in the same Vietnamese style as the rest of the file: ChuyenMau, MotHai, BienChay. `demxem` ("count and check") fits that style, so I will use it.

The repetition invites a bigger refactor: one helper that counts the set Kt flags and does the comparison. I am not doing that now. The blocks differ in which flag they set and in the order they test the others. Some test Kt5, Kt7, Kt6 and one tests Kt5, Kt6, Kt7. They also sit in branches I would have to study carefully before merging them. A rename is mechanical and carries almost no risk. A consolidation could change behaviour in a game where timing and flag state matter. A plain rename also keeps this change easy to review, and leaves room to extract a helper later on its own merits.

There are a few things to check while renaming. Each counter is declared inside its own if-block, so declaring `demxem` in every block causes no conflict between them. I still need to confirm that no field or outer local in Play3Script is already called `demxem`. C# rejects a local that clashes with another local in an enclosing scope, and a clash with a field would shadow it silently. I also need to replace every use in a block: the declaration, all three increments and the comparison. Missing one would either fail to compile or, worse, pick up some other `a` still in scope. The comment in the first block refers to the counter by name, so I will reword it to use the new name and keep its meaning. The row is cleared only when the count reaches the number of taps that row needs.

Nothing outside these blocks should need to change, because the counter never leaves its block. I will still search the file for any other lone `a` that belongs to this logic, so the naming stays consistent.

Since behaviour must stay identical, a test should pin down the rule itself, not the name. For a row that needs one tap, a single tap should trigger ChuyenMau and set KTPhim1 to false. For a row that needs two or more taps, earlier taps should only raise CrScore and mark their flags. The row should clear only on the tap that brings the count to MotHai[BienChay]. Running through a few rows with different tap requirements, before and after the rename, should give the same score and the same row transitions.